The cloud commands in the main window view model call the cloud sync service through members whose names are single letters differing only in case, such as A, a, B and b. Calls that upload, download, list projects, read connection settings or resolve the sync status all look alike, so it is hard to tell which operation a command triggers or to review changes safely. The calls should read by what they do, with no change in behaviour, ordering or messages. Imports the file no longer uses should also go.

Today the partial `MainWindowViewModel` goes to `cloudSyncStatusFormatter` through overloads that differ only by letter case and argument list. `A()` returns `MailSettings` for the cloud status check. `b()` returns the project list. `A(project, root, conflictCallback, reporter)` syncs a chosen project into the sync root. `a(syncRoot)` returns a `SyncStatus`, and `a(syncRoot, token)` yields the diagnostic text shown in the message box. The other partials of this class do the same with `B`, `B(path)`, `a(path, reporter)` and several `A(...)` overloads. Telling an upload apart from a status lookup means counting arguments, and that is the real problem.

I'm giving the service members names that say what they do: `GetProjectsAsync`, `ListProjectsAsync`, `SyncProjectToFolderAsync`, `ResolveProject` and `UploadProjectAsync`. In the other partials the names are `ImportProjectFile`, `GetCurrentAsync` and `DownloadProjectResolvingAsync`. I'll update every call site of the class in the same pass. The alternative is to leave the letters and add comments at each call, but comments drift and the overload puzzle stays. The other partials are getting the same treatment elsewhere (`DeselectAll`, `Save`, `RefreshAsync`), so this fits.

The overloads need care. `UploadProjectAsync` now stands for three shapes: path with token returning a string, path with reporter, and path with reporter and token, the last two returning `CloudOperationResult`. I need to check that each call still binds to the member it bound to before, and that no call changes target just because a parameter type converts implicitly. The ordering has to stay exactly as it is. In the diagnostic, status is read before `RefreshCloudSyncStatus`, the text is recorded only after the message box closes, and `RefreshCloudSyncStatus` still runs before the status dialog appears. The `using GalriNor.App.Commands` directive is probably unused in this file now. I'll confirm the build stays clean without it before dropping it.

Behaviour should not change, so the main check is that everything compiles and each command reaches the same service operation as before. A test with a fake service should confirm three things: the list-then-sync flow shows the empty-list message when no projects come back, the conflict callback and progress reporter are still passed through, and the diagnostic records `status.Text` after the message box is dismissed.